The binding definitions for the vm hardware CD-ROM structures (backing_info, backing_spec, info, create_spec) build the per-discriminator case map for their union validators in a local named `factories`. Nothing in that map is a factory: it maps each value of the `type` discriminator to the fields allowed or required for that case. The misleading name makes these definitions harder to read and review, and it differs from how the same kind of map is named in other binding files such as the ovf ones. The local should say what it holds, and behaviour must not change at all.

Each of the four StructType builders in this file does the same things. It creates a validators list with capacity 1. It fills a Dictionary<string, List<UnionValidator.FieldData>> keyed by discriminator values such as "ISO_FILE", "HOST_DEVICE", "CLIENT_DEVICE", "IDE" and "SATA". It then wraps that dictionary in a UnionValidator over the "type" field. Every entry pairs a field name with a boolean, for example ("host_device", true) or ("iso_file", false). So the dictionary is a table of union cases. Calling it `factories` suggests it holds something that builds objects, and that misleads anyone reading these validators.

The cause is only naming. The logic is correct. The same map is also being renamed in the ovf bindings, where it is currently `dictionary1`, `dictionary2` and so on. A single name, `unionCases`, across all the generated-style binding files makes them easier to scan and compare. I am choosing that name so this file matches the ovf files instead of inventing a different one.

I also considered pulling the four blocks into a shared helper, because they look nearly identical. They are not the same, though. backing_info marks `host_device` true and `auto_detect` and `device_access_type` false under HOST_DEVICE. backing_spec drops `auto_detect` and marks `device_access_type` true under both HOST_DEVICE and CLIENT_DEVICE. info uses false for `ide` and `sata`, while create_spec uses true. A helper would need all of that passed in and would gain little, so a plain rename of the local in each builder is the narrowest fix.

The edge cases are mechanical. The variable is declared inside each lambda, so the four renames cannot collide with each other or with anything outside. I need to change every use inside each block: the declaration, each `.Add` call and the argument passed to the UnionValidator constructor. Missing one would break compilation, which at least makes the mistake visible right away. The keys, field names, booleans, insertion order, the "type" discriminator, the StructType names and the typeof targets must all stay byte-for-byte the same. I will not touch the validators list capacity or the trailing `false, null` arguments either.

Outside this file, the ovf bindings get the same rename in their own builders. Any other binding files that still use `factories` or numbered dictionary names probably deserve a look for consistency. I have not confirmed that any exist, so I will check before assuming. Nothing public changes, because these are locals, so no callers need updating.

A test should pin down that the validation behaviour is the same as before. For each of the four CD-ROM struct types I would build instances for each discriminator value and check that the UnionValidator accepts or rejects them exactly as it does now. For example, backing_spec with type HOST_DEVICE and no `device_access_type` should be rejected if the true flag means required, while backing_info with type HOST_DEVICE and no `auto_detect` should be accepted. I want to confirm that reading of the flag against UnionValidator.FieldData before I write the assertion. A compile check of the whole project plus these cases is enough, since the change is meant to be purely cosmetic.